The game sources do not compile and run inside the new headless host, so it cannot boot the game from the splash scene into the menu. The game manager should build without the Unity-only extras and still play its intro after a delay when the menu starts.

The game manager imports UnityEngine.InputSystem.LowLevel, the old UnityEngine.PostProcessing namespace (alongside UnityEngine.Rendering.PostProcessing), UnityEngine.UI.Extensions and UnityEngine.XR. The host build probably does not provide these, and this file probably uses nothing from them, so I drop the imports rather than stub whole packages. If the compiler then reports a missing symbol, that tells me the import was in use after all. Other files get the same cleanup, and one needs an Image alias so the name is not ambiguous with Steamworks.Data.

Something probably starts the manager's delayed intro by a name the class does not have. I add a thin internal coroutine that takes a wait time and simply returns ShowIntro(waitTime). That keeps ShowIntro as the only place the intro logic lives, instead of copying it. A host script should pin this down: boot build index 0, run seconds past the loader's 3-second LoadTime, and check that the active scene is GMenu with no error printed.